The names used for control input event types and call actions are inconsistent and unclear. The emergency page code event goes by different names in different parts of the config code, and the action where the caller picks the event state is named in a way that doesn't say so. The names should match, so that the voice prompt gathering, the emergency-system detection and the new call action tooling all mean the same thing.

While collecting required voice prompts for a line's call actions, this code adds the emergency prompts when the input's `LogicEventType` is `PageCodeEmergency`. It adds `SelectEventState`, on top of the activated and deactivated prompts, when the action is `ControlInputAction.Toggle`. The same emergency event is checked elsewhere as `Midnight`, and page code events appear as `Page` and `VoicePackagePage`. So one concept carries several names. I'm settling on `EmergencyPageCode`, `PageCode`, `PreRecordedPageCode` and `ControlInputAction.User`. The types are probably referenced through `Teltetia.Devices`, which the new call action wizard also imports, so this file needs that using directive.

I prefer renaming at every use over keeping old names as aliases. Aliases would leave two spellings for the same value and make the emergency check easy to get wrong again. The renames must not change behaviour. `User` has to cover exactly the case `Toggle` covered, where the caller chooses the state and therefore hears `SelectEventState`. Other uses of the old member names across the project still need a look. Tests should pin down two things. An emergency page code call action yields the emergency prompts, and on an enabled line it still flags the device for the emergency system. A `User` action adds `SelectEventState`, and other actions do not.